The message dialog sizes itself from message text that is not what the host sees. The host reads the texts and dialog width from the shared message setup, so the width must come from those same stored texts. Otherwise long messages get clipped or mis-sized.

In this part of SoftFunctions, a throwaway Label with Options.SoftFont gives a Graphics object. The code measures three strings, Kom, Kom2 and Kom3, takes the widest, and uses that to work out the dialog width. The other code now reads the texts from MyMessSetup. The test checks .Kom1, .Kom2, .Kom3 and a DialogWidth equal to the widest measured Kom1 width plus 145. So measuring the loose Kom variables can give a width that does not match the texts the host actually shows. I point the three MeasureString calls at MyMessSetup.Kom1, Kom2 and Kom3, so the width and the displayed text come from one place.

The fields must be filled before this measurement runs, and that order still needs checking. An empty Kom3 measures as zero width and does not affect the maximum. A test should call MyMes with a known message and assert that DialogWidth matches the widest stored line plus the margin.